When a Dorbevex speaker disappears from the network, the app often fails to report it as gone. The lost-service notification usually lacks the TXT attributes that identify the speaker, so nothing is reported and the speaker stays listed as available. Every speaker that was reported as found should also be reported as lost when its service goes away.

Today the service-lost handler filters by DeviceHelper.IsDorbevexDevice and then rebuilds the speaker through SpeakerFactory(serviceInfo). It only calls _speakerAction(speaker, false) when the factory returns non-null, and that needs a usable "am" attribute. Lost-service info is probably not resolved and lacks those attributes, so the factory returns null and the loss is silently dropped. The resolve path does have full info. It builds the speaker there and reports it as found.

My plan is to remember each speaker when it resolves, in a dictionary keyed by ServiceName. When a service is lost I look it up by that name, remove the entry, and report the stored instance. If no entry exists, I fall back to the old SpeakerFactory rebuild. Reporting the same instance that was added also helps a consumer that compares by reference. Resolving the same name again overwrites the entry. I should check whether resolve and lost callbacks can run on different threads, since a plain Dictionary is not synchronized. A test should show that resolve followed by a lost event with no attributes reports the stored speaker as false exactly once. A second lost event should then fall back to the factory and report nothing.